The Lighter integration can stream market data, but it cannot act on an account yet. It can neither send a signed order and see whether the exchange accepted it, nor read back which positions the account holds. Trading through Lighter needs both of these, so orders can be placed, checked and later closed against real net positions per market.

The models file now describes order books and trades, such as `LighterTrade` with its `transaction_time`. It has nothing for the reply to a transaction submission or for the account endpoint. The new `LighterClient` signs orders natively and hands them to the REST client. That client has to deserialize the /api/v1/sendTx reply, which carries `code`, `message`, `tx_hash` and `predicted_execution_time_ms`, where code 200 means success. It also has to read /api/v1/account?by=index&value=N to find open positions. Positions are net per market, so a position's id is its market id. That means I need `market_id`, `symbol`, `sign` (1 long, -1 short), `position` and `avg_entry_price`.

I keep these as sealed records with `JsonPropertyName` attributes, in the same style as the existing models. Quantities and prices stay as strings, because the API sends them as strings. Parsing them with invariant culture belongs in the client, not in the model. Lists default to empty so that a missing `accounts` or `positions` field does not cause null checks later. The REST client interface and its implementation still need methods that return these types, and I should look at that. A test should deserialize sample JSON for both endpoints and check the snake_case mapping, especially `tx_hash` mapping to `Hash` and a -1 `sign`.